Comments across the diplomacy code, and elsewhere in the simulation, still tag rules with planning labels such as "Epic 14", "Epic 19" and "Epic 24". Those labels mean nothing to someone reading the code today and will go stale as planning changes. Each comment should state the rule it documents on its own terms, without the epic reference. Runtime behaviour must not change at all.

In this diplomacy file several comments carry epic numbers. The hard-friend minion exclusion says "Epic 14 — a hard friend's minion is never your target." The rule against minions of a hard-friend pair striking each other has the same tag. The companion check that returns false when a companion faces a Neutral-team agent is labelled "Epic 24". In the bridged-owner path, the hard-friend return is annotated "(Epic 14)" and the god-mode bypass comment starts with "Epic 19:". The rule each comment describes is already clear without the number, so I drop the label and leave the sentence. Where the label opened the sentence, I capitalise the new first word. "Hard Friend (Epic 14)" becomes just "Hard Friend".

I am not touching any code: the HardFriendRules.ArePlayers calls, TryResolveMinionOwner, the IsCompanion/TeamId condition and the GodModeBypass.IsActive check all stay exactly as they are. I could have moved the epic references into a central mapping document instead of deleting them. But tracking history belongs in version control, not in source comments, so deleting them is simpler. The same cleanup applies in the other diplomacy and economy files that carry Epic 15, 17, 25, 26 and 30 labels, so the wording stays consistent across them. No new test is needed. The existing diplomacy targeting tests should still pass unchanged, which confirms that only comments moved. A search for "Epic" afterwards will show any labels left behind.